When a log file grows past its size limit and rolls over, the next file is opened with an empty path. Users who configured a custom log folder or file lose that location on rollover. Rollover files should stay where the user configured them.

Today the rollover branch lowers SizeLimit by Int32.MaxValue, calls Close(), clears Filename, and then calls Open(""). With a default location that is fine, because compute_and_check_logFilename builds a fresh date-stamped name. The old comment admits the flaw, though: with customFileLocation the empty path is used as it is. So whatever folder or file name the caller first passed to Open is forgotten after the first rollover.

The simplest fix is to have Open record the path it was given in a field and to pass that same path back on rollover. Filename is still cleared first, so a fresh name is still computed. Open already closes any open file before going on, and the explicit Close() call stays as it is. I need to check how the name logic treats a custom path given a second time. A folder path should get a new date-stamped file inside it. A fixed file path might reopen the same file, and whether that appends or overwrites still needs a look. A test should roll a log over under a custom folder and assert that the new file lands in that folder and gets the header.